In the interop wrappers, methods that return a native object copy the returned pointer into an extra local before wrapping it. The copy adds noise and nothing else. Each method should use the returned pointer directly, and null and pooled-wrapper behaviour must stay exactly as it is.

In LizardEnvoysRecoverCardSequence's getPromptData, the code invokes the virtual method and raises any native exception. It then assigns intPtr2 to intPtr3. The null check reads intPtr2, but Il2CppObjectPool.Get<DataComposition> is passed intPtr3. The two always hold the same value, so the alias has no effect. Because the check and the wrap name different variables, a reader may wonder whether they can differ. The same pattern appears in sibling sequences and in the entity-manager and damage-renderer wrappers, so I intend to apply the same cleanup across those files for consistency.

I am dropping the alias and passing intPtr2 straight to the pool. I am not restructuring the ternary, because its order and its comments about zero mapping to null and pooled identity stay valid. Behaviour must not change: a zero pointer still returns null and a nonzero pointer still returns the pooled wrapper. A test could assert that repeated calls return the same wrapper instance and that a zero result yields null.